Payment and change-amount calls to the POS still wrap the check's PaymentDue in Convert.ToString, and the terminal's sales point in Convert.ToInt32, even though the values already have the types these calls expect. This redundant conversion noise should go, with no change in behaviour.

In this file the Pay call to Worker.PosClient passes Convert.ToString(selectedCheck.PaymentDue). Elsewhere the code assigns PaymentDue from changeAmountResponse.NewAmount.ToString(), so PaymentDue is probably already a string, and the conversion does nothing useful. The same pattern shows up in the two ChangeAmount calls (check.PaymentDue and loyaltyCheck.PaymentDue) and in the sales point setup, which does Worker.SalesPoint = Convert.ToInt32(terminalSalesPoint). I want to remove all of these wrappers together so the call sites read the same way.

Before I pass the value straight through, I have to confirm that PaymentDue is declared as a string and that the amount parameters of Pay and ChangeAmount take a string. One edge case: Convert.ToString(null) returns null when the static type is string, so a null PaymentDue behaves the same either way. For SalesPoint I need to check the type of terminalSalesPoint. If it were a string or a double, removing Convert.ToInt32 would fail to compile or would change the rounding. A test should confirm that Pay receives exactly the stored PaymentDue string, with no scaling.